Nothing in the test suite checks that server-side properties reach the running game. When the host advertises a timed sale and a newer app version, the player should see a sale countdown on the HUD and be told they are on an older version, with the store page offered as the way to update. Without a test, a break here goes unnoticed.

The suite already drives the game through a HostSession and text commands such as "wait", "look" and "tap", and it sets server products by posting to "/products". Properties like sale, sale_expiry and latest_version can probably be posted to "/properties" the same way, so I can write an end-to-end test without touching game code. The game pulls properties periodically, and I expect the next pull five minutes after start, so the test waits 301 seconds. After that several popups may be stacked in an unknown order: the outdated-version prompt, a generic popup with a red button, and a reward popup. So I loop at most six times, looking each time and tapping the matching button. I stop early once an "OpenURL: market://" line appears, which shows the green button opened the store.

The assertions pin down the "You are playing an older version." text and a HUD SaleLabel that reads "1h 5…". The sale expires two hours out, and after roughly five minutes plus the popup handling the countdown should still show 1h 5x minutes. Because the properties are shared host state, a finally block clears sale, sale_expiry and latest_version so other tests start clean.